Under Mono on Linux, GLView's links and its open-after-save do not work. The vendor, driver, DirectX and iOS menu links, the Khronos search and the bookmarks pass a URL straight to Process.Start. Saving a report also hands the file to Process.Start. Mono treats these as programs to run, so they fail with a Win32Exception instead of opening in the browser or the associated viewer.

Separately, uploading reports saves and names each one by its position in the renderer list, not by its context index. When the indexes are not 0..n-1, the wrong contexts get reported.

Both should behave correctly on Linux as they do on Windows.

Today almost every outbound link goes through the helper that takes szUrl. It skips strings of length 1 or less and otherwise calls Process.Start(szUrl). The report-save handler and OnGetiPhone bypass that helper and call Process.Start directly. On Windows the shell resolves a URL or a document. Under Mono the argument is run as a path, so nothing opens and a Win32Exception comes back. The save test already swallows that exception, and its comment says Mono has no shell handler. The test helper Opened works around it in an odd way: it writes a script at a path made from the URL under the test folder, so Mono's "run it as a file" finds something to execute. Then it strips the folder prefix back off. The iOS test even overwrites m_Strings[407] with a path-friendly URL to make this work.

The fix belongs in the app, not the tests. On Unix (PlatformID.Unix) the helper should start xdg-open with the URL as one quoted argument. Quoting matters because the DirectX link contains & and = characters. Windows keeps the plain Process.Start. The save handler and OnGetiPhone then route through the same helper, so there is one place that knows about platforms. The length guard stays as it is. I prefer xdg-open to guessing a browser binary because it also covers the saved XML file, which should open in whatever the desktop associates with it.

Once the app uses xdg-open, the test helper can drop its url parameter. It writes one browser.sh that echoes "$1" into opened.txt, points $BROWSER at it while the action runs, and clears the variable in a finally block so later tests are not affected. It then waits for the record file, now up to 100 polls of 50 ms, and returns the recorded text as it is, with no prefix trimming. This relies on xdg-open falling back to $BROWSER when no desktop environment is detected. That is probably the case on the test machine, but I should confirm it. The save test then wraps its click in Opened instead of catching the exception. The iOS test can compare against the real m_Strings[407] instead of a substituted value.

The upload loop is a separate bug. It iterates i over m_RendererList.Items but passes i to GetReportFilename and oevSaveReport, as if the list position were the context index. GetRendererIndex already maps the selection through m_RendererIndex. The loop should do the same: cast m_RendererIndex[i] to int and use that for both the file name and the save, so the uploaded key and contents match the same context. The existing test hides this. It takes a count of contexts, ranges over 0..count-1, and keeps only the numbers for which a context with that @index exists. With sparse indexes, it silently drops contexts.

For the test, I will load system.xml from Ui.Bin and take every //opengl/context/@index value. I will generate the expected report file name for each through oevGenerateReport and compare the sorted set with the files under s3/reports. This only passes if uploads use real context indexes. The earlier assertion that the upload success dialog appears stays as it is.

The tests should pin down the following. Each link opens exactly its expected URL: the Khronos search, bookmarks, the alias entry, drivers, DirectX and iOS. Saving a report writes the file and hands it to the opener without throwing. Uploaded report names match the context indexes in the machine description.